The lab tab's ruby upgrades and its rush section are split into sub-pages, but nothing lets a player switch between those pages. Hatchery upgrades and rush figures stay out of reach. Players need to move between lab pages and rush pages, and tests need to do the same.

The lobby already has a handler, select_trainer_top, that sets a state field, calls SetUI and plays the click sound. It is what the tests send to switch the top trainer tabs. The state fields State_UI_TRAINER_1_Lab and State_UI_TRAINER_4_Lab_Rush probably decide which page shows inside the lab and rush panels. I don't see a handler that sets either of them from a button, so the inner pages can't be changed. I'll add two small handlers, select_trainer_lab and select_trainer_rush, that follow the select_trainer_top pattern exactly. A single generic handler with a page argument would break that one-method-per-button convention, and the "send Lobby <method> <n>" messages depend on it. I'll do no bounds check, to stay consistent with the existing selector.

The scene setup also needs to change. It should place the hatchery panels (40–44) and panel 4 on the third lab page, put the gem upgrades on rush page 0, and put the figures on rush page 1. The lab tests then need to switch to page 2 before clicking Btn_Upgrade_Lab_3_40. The rush test sends select_trainer_rush 1 after a gem upgrade, which should leave gd.Lab_Upgrade_Lv[20] at 1 and gd.Gem at 0. Whether SetUI actually hides the inactive pages still needs a look.